The session uses a store helper named `Diagnostics` to build a change-detection snapshot of the stored live-script definitions. The name suggests diagnostic output, not a comparison key, so the code reads misleadingly. It invites misuse, for example someone adding debug detail that would break change detection. The helper should be named for what it is, with behaviour left unchanged.

`LiveScriptStore.Diagnostics` joins every entry name in the document's live-script string section with its value and returns the result. `LiveScriptDocumentSession` uses that string in three places. The constructor caches it in `_storeSignature`. The reset path compares it to a snapshot to decide whether the rest of the reset can be skipped. `RefreshDefinitions` compares it to `_storeSignature` to skip reloading unless `forceReload` is set. In each place it acts as a signature. The field name and the inline comments already call it a signature or snapshot, so the method name is the outlier.

I'll rename the method to `Signature` and update all three call sites. That keeps the field, the comments and the method consistent. The other option is renaming the field to match "diagnostics", but that would spread the misleading word further. The method is `internal`, so the rename stays inside the assembly. I still need to search for any other callers. Behaviour is unchanged. A test that checks an unchanged store skips reload and a changed entry triggers it should still pass without edits.